The chart line is drawn in the wrong place whenever an axis does not start at zero. Each point's position is computed as if the axis minimum were zero, so a chart with a nonzero minimum is shifted or stretched and can spill outside the plot area. Points should map proportionally between the configured minimum and maximum on both axes, so any range renders correctly.

In ChartRenderer's line-drawing loop, every segment endpoint comes from scaling the raw value: x is the margin plus plotWidth times GetXValues()[i] divided by (GetMaxX() - GetMinX()). Y is the same with plotHeight, subtracted from height minus the margin, since Skia's y axis grows downward. The divisor is the span of the range, but the numerator is the absolute value and not its offset from the minimum. That gives correct results only when GetMinX() or GetMinY() is 0, which is why the worked examples in the comments, with minX 0 and minY 0, still hold. With a minimum of 100 and a maximum of 200, the value 150 lands at 1.5 plot widths instead of the middle.

The fix is to subtract the minimum from each value before scaling, for x1, x2, y1 and y2 alike. Both axes share the same flaw, so fixing only one would leave the other wrong. The comment examples stay valid because their minimums are zero. A zero span, where max equals min, still divides by zero, and this fix leaves that alone. A test should render with nonzero minimums and check that the endpoint values land on the plot edges and the midpoint lands in the center, with negative minimums covered as well.